When a reader opens the connection to us and we accept its socket, the reader object is never given a real native handle. It keeps whatever handle it had before, and then every subsystem is set up with that stale handle: actions, tag access, prefilters, events, version info and zones. The connection looks established, but later operations cannot work. Accepting a reader-initiated connection should give the reader a real handle, and a failed accept should be reported as a failure rather than finishing setup. The reader class also needs to build again against the renamed members of the classes it configures.

Today the branch that takes an already-accepted socket reads the host name and port from the socket's remote endpoint and then calls setupReaderStruct directly. Its own comment says no native connect call is made, so ReaderHandle stays as Init left it. setupReaderStruct copies that handle and m_rfidApi4Abstract into Inventory, BrandIdChk, RFSurvey, TagAccess and its vendor helpers, TagLocationing, PreFilters, the event driver, version info and Zones. It then loads capabilities and initialises the event driver. All of that work is done against a handle the native side never produced, and the result is never checked.

The fix is to do a real native step on the accepted socket. RfidApi4Abstract has an AcceptConnection that takes the handle by ref, the socket, a timeout, a reserved pointer and the secure connection info. RfidReaderApi forwards it to RfidNativeMethods.ConnectReader with the socket. I'll call it with m_uiConnectionTimeOut, IntPtr.Zero and m_secInfo, and store its status in result. I could instead connect again by host name and port, since both are now known. That would open a second connection, though, and ignore the one the reader already made, so handing over the socket is the right choice. After the branch, setupReaderStruct runs only when result is RFID_API_SUCCESS. Any other result goes to the else path that already follows, so a failed accept no longer looks like a connected reader.

The other half is keeping setupReaderStruct compiling. The classes it configures have renamed their handle and API members, and most now use ReaderHandle and Api. BrandIdChk uses ReaderHandle2 and Api2. TagAccess and OperationSequence use lower-case names, with OperationSequence taking sequenceHandle. Zones takes readerHandle, version info takes PortId, and the Fujitsu and Impinj helpers lose m_readerApi in favour of Api. PopulateTalkExceptions becomes Reset, createTalkExceptionString becomes Start, and SetStorageTagBuffer becomes SetTagHandle. The baud rate default becomes SUPPORTED_BAUDRATE._921600, and the comment in GetAvailableCOMPorts has to name that member too.

The UTC clock flag is awkward. TagAccess now takes it as retainTag, NXP and Impinj as Blocking, and Fujitsu as EnableTrace, and each passes it on as isUTCClockSupported. Those names are unclear for what they carry. I'll add a comment next to the assignments recording which member holds the flag, so nobody later sets them for their literal meaning. Whether these members should carry the flag under such names still needs a look in those classes.

For edge cases, a failed accept now leaves ReaderHandle to whatever the native call wrote, and no subsystem receives it. I still need to check that the else branch's cleanup fits a handle that was never fully set up. AcceptConnection is declared on the abstract base, so every RfidApi4Abstract implementation must provide it. The serial NGE path probably has no socket to accept, so its version needs a look to make sure it returns a clear error rather than pretending to succeed.

A test should pin down three things. First, accepting a socket whose native accept fails returns that failure and does not run subsystem setup, so actions and events keep no handle. Second, a successful accept gives every subsystem the same handle the native call returned. Third, the UTC capability reaches TagAccess and each vendor helper after setup, and 921600 still passes the Enum.IsDefined check in GetAvailableCOMPorts.